The framework tests check that commands over the TCP server answer correctly, but nothing checks the other direction. When a peer subscribes to an event and names a port to receive it on, the framework has to connect back to that peer's port and deliver the event. No test covers that callback path, so a regression in event delivery to subscribers would go unnoticed. I want a test that subscribes, raises the event, and confirms the peer receives exactly that event, then cleans up after itself.

Right now the start tests send commands through Framework.Send and check the replies: GetServiceAlias, unknown commands and text that is not XML. Subscribe and UnSubscribe and the push of an event back to a subscriber are never tested. I need a listening endpoint that plays the peer. I bind a TcpListener to 127.0.0.2 on port 0 and pass its real port in the Subscribe data. Using a loopback address other than the one the framework probably binds to avoids clashing with its own socket. I expect the framework to reach the subscriber through the peer's address plus the port it named, though I still need to confirm exactly how that address is resolved.

I fire the event straight through EventExecutive.Instance.Signal with the name "localhost.MF.Test.Tick". That lets me exercise delivery without any plugin producing ticks. I then accept a connection and wait at most 10000 ms, so a failure times out and does not hang. The framing is null-terminated, so I read bytes until a zero and reply with the Ok result followed by a zero. The reply keeps the sender from blocking or treating the delivery as failed. The assertion then fixes the exact wire text: the event name without the "localhost." prefix, with the signal data wrapped in Data.

Cleanup goes in a finally block. It sends UnSubscribe and stops the listener so later tests in the "Framework" collection see no stale subscriber. Separately, the fixture needs to survive a build that lays out plugin folders again, and the framework thread should run in the background so it does not keep the test process alive.